Dialogue scripts written on Windows use CRLF line endings, and the dialogue reader should handle them as it handles plain newlines. Also, when a character is introduced, the name and title boxes both show the image file name ("ann"). A script should be able to give a proper display name and title, such as "Ann" and "Cook".

Right now `Character()` takes one line, the image name, and that same string goes into both `nameText` and `titleText`. That is why the test expects "ann ann Hello". Separate `Name` and `Title` commands exist, but the opening speaker can't be labelled properly without them. I want `Character()` to read three lines: the sprite name, then the display name, then the title. Reusing the sprite name would tie file names to what players see on screen. The line splitting probably assumes '\n', so with CRLF a trailing '\r' could break command matching ("Scene()\r") and sprite lookup ("bg\r"). I need to check that and make sure lines are split or trimmed cleanly.

The test should use CRLF throughout. It should check that the bg and character sprites still resolve to "bg" and "ann", and that the three texts read "Ann Cook Hello". The blank line before "Bye" is an edge case: it must still count as empty once the '\r' is handled. Any existing dialogue assets that use `Character()` probably need the two new lines added.